When the atomic time and the incubator tick reply are both read successfully, a failure while writing the timestamp log entry is caught by the general exception handler around the reads. That turns it into an atomic clock error result, so callers see a clock or incubator problem that never happened. Logging failures should reach the caller as exceptions, the same way failures while parsing the incubator reply already do, and the error codes should only describe failed reads.

Right now the method times two round trips inside one try block. It reads the atomic ticks and returns GET_ATOMIC_TICKS_ERROR on zero, then reads the incubator tick count through Get_Tick_Count_Command and returns GET_INCUBATOR_TICKS_ERROR on a bad reply. Still inside that block, it calls AtomicClockUtils.Log_Atomic_Timestamp. Because of that, anything the logger throws lands in the catch (Exception) handler and is reported like a failed acquisition. The comment after the try already says Process_Atomic_Clock_Differences is kept outside so its exceptions reach the caller. The log call belongs on that same side. I'll move it to just before Process_Atomic_Clock_Differences, after the try/catch.

To do that, atomicTicks and both stopwatches have to be declared before the try so they are still in scope afterwards. I'll create the stopwatches unstarted and call Start() at the point where StartNew() was used, so the measured spans do not change. atomicTicks stays unassigned at its declaration. That compiles only if every path out of the catch returns or throws, which I still need to check against the full handler. The log arguments and their order stay the same. A test should make the logger throw after both reads succeed and assert that the exception reaches the caller, not an AtomicErrors value. It should also confirm that a zero atomic reading and a bad incubator reply still return their error codes without logging.